The panel-building helper in the WELREVIO namespace has names that mislead anyone reading or calling it. The animation clip parameter on all three panel builders (two createPanel overloads and createLessonPanel) is misspelled, so it shows up that way in IntelliSense and in any named-argument call. Locals are either truncated ("scal") or copied from another method ("panelImage" inside the button builder, "buttonSprite" inside createTitle). I want these names to say what each thing actually is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The file builds UI pieces in code. createPanel finds a parent by tag, creates a GameObject carrying an Image, parents it, adds a legacy Animation component and queues a clip under the name "Popup". The overload taking a float scale, and createLessonPanel, read the RectTransform's rect after SetNativeSize. They multiply its width and height by scale and assign the result to sizeDelta. The button builder adds an Image and then a Button whose image is that same component. createTitle just loads a sprite and wraps it in an Image. Nothing here is broken at runtime. The problem is only that the names work against the reader.

I see four kinds of naming issue. panleClip is a typo shared by three public signatures. scal is an abbreviation that hides the fact that it holds the scaled size. panelImage inside the button method is left over from the panel code. buttonSprite and panelImage inside createTitle describe a button and a panel when the method makes a title. I plan to rename these to panelClip, scaledSize, buttonImage, and titleSprite with titleImage. Each name says what the value is in its own method, and the names stay consistent between the overloads.

One alternative would be to pull the repeated sprite-load-and-Image code into a shared helper, since the three panel methods are clearly near-copies of each other. That would be a real refactor with behavioural risk. For example, createLessonPanel deliberately builds no title and leaves titleObject as it was, so merging it with the others could change that. It would also go beyond a naming cleanup. Renaming only keeps the change mechanical and easy to review. The same spirit runs through the sibling edits elsewhere, such as bgSpirit becoming bgSprite and timeLeft becoming popDuration, which are also pure renames.

The one edge case that matters is the public parameter rename. In C#, renaming a parameter is source-breaking for any caller that passes it by name, as in panleClip: someClip. It is not breaking for positional calls, and it does not change the compiled signature's types. So I still need to search the project for named-argument uses of panleClip and update them. I expect there are none, but I should check rather than assume. Local renames carry no such risk, as long as every use inside the method is updated. Otherwise the code would fail to compile instead of silently misbehaving, which gives a useful safety net. The "Popup" clip name passed to AddClip and PlayQueued is a string key, not an identifier, and stays untouched.

Beyond the named-argument search, nothing else should need changing. The comments around the scale computation don't mention scal, so they can stay as they are. createLessonPanel's summary about titleObject remains accurate, because the method still builds no title.

For tests, I want pinning checks rather than new behaviour. Calling the scale overload with 1.5 on a sprite with a known native size should produce a sizeDelta 1.5 times that size, with anchors centred at 0.5. Each panel builder should leave an Animation component holding a clip named "Popup". The button builder should still produce an Image and a Button that share one sprite. createTitle should return an active object whose Image carries the loaded sprite. If all of these pass both before and after the rename, the cleanup is behaviour-neutral.